Uploading attachments breaks in two common situations. Files whose extension is not exactly three letters, such as .docx or .jpeg, either get a truncated extension or make the upload throw. Files that another program still has open, like a spreadsheet open in Excel, cannot be read at all. Both should upload normally. The upload method that returns an empty string on failure should also stop leaking exception text to callers.

Both upload methods build the new file name with `filePath.Substring(filePath.LastIndexOf("."), 4)`. That keeps the dot plus exactly three characters. A path like "report.docx" becomes ".doc", and "a.js" throws because fewer than four characters remain. A path with no dot also throws, since the index is -1. I am switching to `Path.GetExtension`, which returns the whole extension, or an empty string when there is none. The file then keeps its real type and nothing throws. I need to check that `System.IO` is already imported, which is likely because `FileStream` is used unqualified.

Both methods also open the file with `new FileStream(filePath, FileMode.Open)`. That asks for read-write access and shares only reading, so it fails on files another process holds open for writing, and we only ever read the file anyway. I am opening it with `FileAccess.Read` and `FileShare.ReadWrite` so it can be read while another program has it open.

In the second method's catch block, the error already goes to `log.Error`, yet the method still returns `"" + ex.Message`. The file-not-found path in that method returns "", so callers probably test for an empty string. Returning plain "" keeps those checks consistent.

Tests should cover a .docx name keeping its full extension, a file with no extension, a two-letter extension, and uploading a file while another handle holds it open for writing.